The thumbnail slider adapter has a property called SelectedItemId, but it holds the adapter position of the selected thumbnail, not an attachment id. The misleading name needs comments warning readers against it. Rename it so the name says what it holds.

In OnBindViewHolder the adapter compares SelectedItemId with the bound position and sets vh.Selected from that comparison. The selection code in the other file reads the old value, calls NotifyItemChanged on it, then stores _attachments.IndexOf of the new attachment. So the property always holds a position. The doc comment and an inline comment both have to warn that it is not an id. That is a standing trap, since a future caller could store an entity id there and break the highlight without any error. Renaming to SelectedPosition fixes the cause. More comments would only add to the warnings.

The property's type and behaviour stay as they are. Only the name and doc comment change, and the caller in the selection method is updated to match. Any other references in the project still need a search, because the old name will no longer compile. One edge case stays as it was: IndexOf can return -1 when the attachment is missing, which the existing comment already notes. A test should pin that selecting an attachment highlights only its thumbnail and clears the previous one.